After I save an employee record that has a photo, whether it is a new record or an edit, the photo in the form breaks. The picture box can no longer draw it, and saving the same record a second time fails when it tries to read the image. The photo should stay on screen and stay usable after every save, so users can keep working on the form without errors. The address book form has the same problem.

Both save paths (the one that fills the new row R and the one that edits the existing row dr) wrap Me.PictureBox1.Image in a Using block. They write it to a MemoryStream as JPEG and put the buffer in column 22. The End Using then disposes the Image object, but PictureBox1 still holds a reference to it. Any later repaint, or a second save that calls imgage.Save, works on a disposed bitmap. That is the failure users see.

The form does not own that image; the picture box does. So the fix is to take a plain local reference to PictureBox1.Image and keep the Using only around the MemoryStream, which the method does create and owns. I could clone the image and dispose the clone instead, but that adds a copy for no benefit. The explicit ms.Dispose() inside the Using is redundant but harmless, so I leave it alone. The case with no picture still skips column 22, and on edit the stored photo stays as it was. The address book class (Abook) uses the same pattern on its insert and update paths for column 27, so both of those get the same change. A test should save a record with a photo, then repaint and save again. It should check that PictureBox1.Image is still valid and that the photo column holds bytes both times.